The tutorial stage is only playable up to the steal guide. Its 24 guide marks are spaced evenly along the stage, 4.5 apart, so the later guides do not line up with the steal building's items and safes, the jumps, the mission building or the balloon. Past the ropes the tutorial should lead through every guide, end, and open the menu.

Right now the scene setup fills `guide.viewPosX` with 24 positions computed as -495 + 4.5·i. That even spacing happens to fit the opening guides and the three ropes. The later guides sit at fixed features of the stage, though: the steal building's items, then its three safes, the three jumps, the mission building, and the bonus stage. Their marks don't land on an even grid. Because of that the character stops in the wrong places and the sequence stalls after step 10. The first ten values of the even spacing are still right, so I'll keep them as they are. I'll replace the loop with an explicit table of 24 x positions. The three safes sit 2 apart. The bonus stage's mark has to come far enough before -381.777 that the balloon has room to fly off before the stage ends. No formula fits the spacing, so a literal array is the honest option, with a comment naming what each group of marks belongs to.

The tutorial test should drive the whole flow on a held touch. It should check that three safeboxes appear at step 14 and that `nowMissionNum` is 3 by step 18. After the balloon, the last tap should load the menu, clear `b_tutoPlay`, and move on to map 1 both locally and on the server. The steal, safe and balloon behaviour probably needs work in other files too.